Calling EnsureUiThread on a control that has no window handle, neither its own nor any parent's, currently tries to marshal to a UI thread that does not exist. This happens, for example, with a view that has been taken off the window. Such a call should instead run the method directly on the calling thread, the way .NET's InvokeRequired would answer, rather than fail.

Today EnsureUiThread trusts control.InvokeRequired alone. When it answers true, the method is marshalled to the control's thread, and from a worker thread the call blocks until it returns. Under .NET, InvokeRequired walks up the parents looking for a handle and answers false when none has one. Where it answers true for such a control, probably on another runtime, the marshalled call has no window to go through. That matters now because views such as grids and details views get dropped from the window and can still be touched afterwards.

I could check control.IsHandleCreated alone, but that is wrong for a child whose own handle is not created yet while its form's is. That child must still marshal. So I walk up Parent until I reach a control with a handle or run out of parents, and I marshal only if InvokeRequired is true and that owner has a handle. Otherwise the method runs on the calling thread, and the doc comment should say so.

Tests should cover three cases. A parentless control without a handle, called from a worker thread, runs the method on that thread without throwing. A handleless child of a shown form still marshals to the UI thread. A control with its own handle behaves as before.